Mail server settings saved through the configuration are not shown to come back intact when a fresh configuration instance loads them. Server, port, user, password and the SSL flag all need to round-trip. If they don't, outgoing mail silently uses wrong or empty SMTP details.

The config tests already cover stored values being clamped and a bad instance id being replaced. They write straight into the registry under BaseConfig.RootRegKeyName and GeneralSubKeyName. Nothing pins down the SMTP side, though. A MailServerConfig added through SMTPConfig.Add on one TestConfig should be what SMTPConfig.GetConfig(0) returns on a newly created TestConfig. I don't want to poke the registry directly here. Going through the public Add/GetConfig pair tests the real write and read path together, and it doesn't depend on the storage layout.

The test should use a separate TestConfig instance for reading, so nothing can be served from memory. It should also use non-default values: a non-default port like 587, RequiresSSL true, and a non-empty password. That way a field that is dropped or reset to its default fails the test. It should first check that the returned config is not null, then compare every field. Whether TestConfig isolates or clears the SMTP entries between tests, so that index 0 is really this entry, probably still needs a look.